When co-owners of a shared 3D model change, the update request sent for the room's file content must name that model by its own identifier. Otherwise the room's content record could be updated for the wrong model, or the code may not build, after the shared-model rework.

The code that builds an UpdateContentRoomDataCoOwnerIds request takes roomId and token from VRMeetingDataManager.instance.SessionData.CurrentFileRoomData, coOwnerIds from metadata.modelCoOwnerData.coOwnerIds, and id from a lowercase `id`. With the shared-model code being reorganised into ModelViewingDevice and its partial SharedModel class, the model's identifier is probably exposed as `ID`. The lowercase `id` then either no longer resolves or is not the model's identifier, and that is the cause.

I will point the request's id at `ID` rather than add a lowercase alias. An alias would leave two names for one value that could drift apart. Only that field changes; the other fields and the VRMeeting3DModelState handling that follows stay as they are. Other places that still use the old lowercase name probably need a look too. A test should check that the request's id equals the shared model's ID, alongside the unchanged roomId, token and coOwnerIds.